Right now the `scripts` and `overlay` console commands always print "scripts loaded" or "overlay applied". They do this even when the engine rejected the file and reported errors. A user who loads a broken script file or mod overlay is told it worked, and the real reason is buried in stderr noise or easy to miss. Each command should say plainly whether the load succeeded. On failure it should print the engine's error messages on the same line.

Today the `scripts` command calls `ProxyDSP.LoadScripts` and the `overlay` command calls `GameData.LoadMod`. Each prints its success message unconditionally once the call returns. The engine doesn't throw or return a status for these failures. Its Error sink writes each problem to standard error as a line starting with "Error: ". So the commands have no way to tell success from failure unless they look at what was written there. I don't want to change the engine's loading API just for the console. Hooking into its error reporting directly would also need a closer look at how that sink is wired. The simplest route is a small helper that swaps `Console.Error` for a `StringWriter` around the call and restores the original in a `finally`, so an exception can't leave stderr redirected. It then splits the captured text by `Environment.NewLine` and collects the "Error: " lines with that prefix stripped. Any other line goes back to the real stderr, so warnings and diagnostics are still seen.

With that helper each command can print "scripts not loaded: …" or "overlay error: …", with the errors joined by "; ", and keep the old success text when nothing was reported. There are a few edge cases. Output is buffered until the call finishes, so ordering relative to stdout shifts. Empty lines are dropped by `RemoveEmptyEntries`. A multi-line error only has its first line counted as an error. The other lines go to stderr, which is acceptable. A test should load a file with a known bad entry and check that the failure line lists its message, and that a clean file still reports success.